When saving an edited asset cell fails, or the save path doesn't go ahead, the grid should put the cell back to its original value. Today, if that original value was empty (DBNull), the restore throws instead. The cell should quietly revert and the failure message should still appear.

In the grid's cell-edit handling, both fallback branches restore the active cell by casting its OriginalValue to long before assigning it to Value. That unboxing cast only works when the stored object is a boxed long. A row whose column was originally DBNull makes it throw InvalidCastException. In the failed-save branch, the exception fires before iQMessageBox.Show runs, so the user never sees "Failed to save" and the exception probably lands in the outer catch. The same cast also breaks for any column whose underlying type isn't long.

The cell already holds an object of the right type, so I'm dropping the cast and assigning OriginalValue straight back. No null-specific check is needed. I'm fixing both branches the same way. A test should edit a cell whose original value is DBNull, force a failed save, and confirm the value reverts to DBNull and the message is shown. A second test should confirm a long original value still restores unchanged.